In TreeView_SameLeverEndNodeSet, the variable that holds the deepest node level is named `maxlvel`. The name is misspelled and reads badly. The same helper elsewhere in the project is getting a readable name. This one should match so the duplicated logic reads the same in both places, with no change in behaviour.

TreeView_SameLeverEndNodeSet makes one pass over MyNodeList to find the largest NodeLever, which it keeps in `maxlvel`. It then counts down from that level to 0. For each level it walks the list backwards and flags the last node of each sibling run as LeverEndNode. The logic is fine. Only the name is the problem: `maxlvel` looks like a typo for "max level". The print form's copy of this routine is being renamed at the same time, and there it becomes `maxLever`.

I pick `maxLever` over "maxLevel" on purpose. The code already says "Lever" everywhere, in NodeLever, LeverEndNode and the method name. Using the same spelling keeps the two copies identical and easy to compare. It is a rename of a local, so I change all four uses: the declaration, the comparison and assignment in the scan, and the outer loop's start value. Nothing else references it. Behaviour does not change, so a test only needs to confirm that the LeverEndNode flags come out as they do today.